Cookie-jar jam never spreads in our levels. The jam code looks for jelly box and jelly triangle cells, but those kinds have no real block numbers, so they never match any block. Jam should spread over the plain cells (46 and 47), as the cookie jar's order counts them.

The Block_type enum in GamePlay lets jellyBox and jellyTriangle take their implicit ordinal values, following DeliciouSecondBroken. The doc comment says no level block has those numbers, so the jam and layer code in GamePlay.30 compares against values no BlockTag carries, and jam never finds a cell to spread to. The cookie jar's order (GamePlay.11) counts plain cells 46 and 47. So I pin jellyBox to 46 and jellyTriangle to 47 explicitly. That leaves the other enum members on their ordinals, which still match nothing. It is better than remapping block numbers at each comparison site.

This only works if the shared BlockType constants agree. Jam and Frozen there move from 1008 and 1009 to 46 and 47, so both spellings name the same cells. The level reader's jam block list also has to seed jam onto real cells. I still need to check that no other code relied on the old ordinal values of these two members. A test should load a level with jam blocks and check that jam spreads only onto cells of type 46 or 47, and that the cookie jar's count goes up to match.